The About box form carries code that does nothing useful. Its text resources are kept in a field although only the constructor uses them. It holds a components container that appears never to be filled, along with a Dispose override that exists only to dispose that container. Its close handler resets Result to the value it already starts with. This clutter makes the form harder to read, and the same noise repeats across the other dialogs. I want the form reduced to what it actually needs, with the captions, labels, edition text and close behaviour left exactly as they are.

Today AboutBox stores the result of frmWizard1.GetTextResources in the instance field _TextResources. It uses that field only inside the constructor to set the caption, the product, version and application-ID labels, the edition label (full or free, depending on Feature16), and the two button captions. Nothing after construction reads it, so a local variable in the constructor does the same job. The class also declares components as null and overrides Dispose to dispose it when it is non-null. If nothing ever assigns it, that override reduces to base.Dispose, and dropping both the field and the override leaves disposal to the base Form. I still need to confirm that InitializeComponent never creates the container. If it did, removing the field would break the build, so the compiler will tell me.

btnClose_Click sets Result = 0 before calling Close. Result is initialised to 0, so that assignment only matters if something else changes Result first. btnRequestLicense_Click is the obvious candidate, and I need to check whether it writes Result before the user can still press Close. If it does, removing the reset changes what callers read, and I would keep the reset. If it does not, the line is redundant. The same pattern appears in frmUnlock, frmWizard1 and frmMessageBox, so I am cleaning them together to keep the dialogs consistent. That includes collapsing the language switch in GetTextResources, which only ever picks "de" for 1031 and "en" otherwise.

I would not rename the field or make it readonly, because keeping any member for a value used once only moves the clutter around. A check should pin down that every label and button text still comes from the same resource keys. It should also confirm that the edition text still follows Feature16, and that Result is still 0 after the user closes the dialog.